In LanguageControl, local variables with single-letter names make the code hard to follow. One case is the pair that holds sibling indices when the saved language's icon is swapped with the last icon in Start. Another is the value that SetTextSpacing chooses per language and writes into each item's TextSpacing. A reader has to trace each use to learn what the value means. These locals should have names that say what they hold, and the behaviour should stay exactly the same. Similar single-letter and vague locals in the related scripts should be renamed the same way.

Today, when the saved language is found in Start, the icon at index i and the last icon in countryIcon trade sibling indices. The code stores them in `a` and `b`, then sets each icon's index to the other's value. That swap is what draws the chosen icon on top as the collapsed button. In SetTextSpacing, `a` starts at 0. The switch on NowLanguage sets it to 7 for CN, 3 for US and 5 for KO and JP. It is then assigned to `_textSpacing` on every item that has a TextSpacing component. Nothing is wrong at runtime; the names just say nothing.

I will use `siblingIndex` and `lastSiblingIndex` for the swap, since one is the current icon's index and the other is the last icon's index. I will use `spacing` for the per-language value. I am not pulling the swap into a shared helper, even though LanguageNum repeats the same swap. That would change structure, and this work is only about naming. Instead I rename LanguageNum's `a`/`b` the same way, so the two places read alike.

The pure rename must keep every read and write in its old order. The swap's order matters: both indices are read before either SetSiblingIndex call. The default of 0 for an unknown code stays. There is no new logic to test. A quick check that icon ordering after a saved-language load and the spacing for each language code are unchanged is enough.